In the tower spawn sequence, the tower's rotation animation uses two easing values named `t20` and `t10`. The names say nothing about what each one drives. Reading or tuning the spin and tilt timings is harder than it should be. Behaviour must not change.

In the `Sequence_TowerSpawn` update, two eased values are computed with `Easing.PowerInOut(1.0f, 0.0f, 3.0f, ...)`. One runs over 0.3 s to 2.0 s of `TimeSinceActivation`, and the other over 1.5 s to 2.5 s. They are multiplied into a 360 degree turn about `Vector3.up` and a 40 degree tilt about the camera's right axis. The names `t20` and `t10` are unclear: they do not match the intervals or the angles. The comment above already describes a spin and a tilt, so I rename the variables `spin` and `tilt` to match it.

This is a rename only. The easing calls, the time ranges, the angles and the quaternion multiplication order all stay as they are. The two locals are used only inside this rotation statement, so nothing else in the file needs updating. No test is strictly needed. At most, one check could confirm that the tower's rotation at a few sample times is unchanged.